When a lookup request fails, for example because the page is missing or the server can't be reached, Find1 and Find2 quietly return empty or zero results. That looks the same as a genuine "not found" answer. Callers need request failures to surface as errors so they can tell the two apart.

Right now wr_WebClient.WebPost1 sends the POST and reads the body no matter what status comes back. An error page is parsed like a real reply and yields nothing. The lookup code also wraps its work in a bare catch that swallows every exception, transport failures included. So Find1 returns "" and Find2 returns 0 whether the record is absent or the request never succeeded. I'll call EnsureSuccessStatusCode in WebPost1 so non-success replies throw. I'll also narrow the lookup's catch to ArgumentOutOfRangeException, which is probably the parsing case it was meant for, so HttpRequestException passes through. While I'm in WebPost1 I'll dispose the request, response and reader.

The existing test asserting "" and 0 for a missing page becomes wrong. It should assert that HttpRequestException is thrown. For Find1 the trigger is the /none path on the test server. For Find2 it is a port nothing listens on, so both the bad-status path and the connection-failure path are covered.